When a multi-page TIFF is converted without splitting, the PDF is always written as "local.pdf" in the source folder, whatever the source is called. Converting a second TIFF from the same folder overwrites the first result. A single image with no file extension, such as "scan", does not convert cleanly either. Each unsplit multi-page TIFF should produce a PDF named after its source, so "fax.tif" gives "fax.pdf". Extensionless files should work too. A landscape page inside a TIFF should be turned to fill the A4 page width, as a landscape PNG already is.

Today the conversion builds the output name from the file name by calling Replace with the FileInfo Extension. For a file with no extension that is an empty string, and String.Replace with an empty search value throws, so "scan" never reaches GenerateImagePdf. Replace also strips every copy of the extension text, not just the last one. The unsplit multi-frame branch ignores that name entirely and hard-codes lastpath plus "\local.pdf". Any two multi-page TIFFs in one folder therefore land in the same file, and the last one converted wins.

The name should come from Path.GetFileNameWithoutExtension. It removes only the final extension and returns the whole name when there is none. The unsplit TIFF branch should then use lastfile plus ".pdf", the same as the single-frame branch, so both branches name their output the same way. I prefer this to keeping local.pdf and adding a counter or suffix, because a PDF named after its source is what a user looks for. It also matches the split case, which already produces names like fax_1.pdf. While I'm in that code, GenerateImagePdf and GenerateTiffPdf both report success. When either one fails, the method should return false instead of filling outputs with a path that was never written.

File locking matters for these tests. Image.FromFile keeps the source locked until the image is disposed, and the test class deletes its temporary directory afterwards. It also rewrites and re-reads files in the same folder within one test. So the Image in GetTiffImages and the one in the conversion method should be released with using, and each per-frame bitmap should be disposed once it has been saved to its MemoryStream. The streams behind tiffimages have to stay open, because Image.FromStream needs its stream for as long as the image lives.

For the tests, the single-JPEG case becomes a theory over "scan.jpg" and "scan", and both must yield scan.pdf. The multi-page TIFF test should convert fax.tif and then memo.tif in the same folder. It should expect fax.pdf with 3 pages and memo.pdf with 2, and reopen fax.pdf afterwards to prove the second conversion did not overwrite it. The "convert again" theory's unsplit row moves from local.pdf to fax.pdf. The form test that converts big.tif now expects big.pdf.

I also want landscape TIFF pages checked the way the PNG is. I'll pull the content-stream parsing of the "a b c d e f cm" placement into a helper that takes the PDF name and page number. It checks that the image box lies on the page and is taller than wide. It gains a new check that the width equals the page width of 595, to 0 decimal places. A theory then converts a two-page fax.tif with SplitNumPages 0, expecting fax.pdf, and with 2, expecting fax_1.pdf, and checks page 2 each time. I need to confirm that WriteTiff's second frame is actually landscape.

The stricter width check also applies to the existing PNG rotation test. If the rotate-to-fit path leaves margins today, that path has to change as well. The TIFF paths in both the unsplit and split generation still need a look to see whether they rotate and scale pages the same way. If they don't, the new theory will fail until they do.